Server battle messages carry data-drain state that the client silently drops. Today the SvBattleRoot serializer never writes the charged-data-drain, invoke-data-drain or "charge not finished" payloads. On the read side, fields 26, 27 and 36 have no matching case, so they fall through to extension data and never reach the model. As a result the client cannot see when a data drain is charged, who invoked it, or that a charge was cut short. This blocks the data-drain battle flow. These three payloads need to round-trip through the battle root message like the other sub-messages do.

Right now the SvBattleRoot Write method emits each non-null sub-message under its own field number. Damage is field 25, UpdateEnchant sits after it, and DataDrainDamage is field 35, followed by DoDataDrain. Nothing is written for 26, 27 or 36. The matching Read has no cases for those numbers either, and its comment says they land in the default branch as extension data. So even though the model has ChargedDataDrain, InvokeDataDrain and NotEndChargeDataDrain, they never make it onto or off the wire in typed form.

I'm following the existing pattern exactly. For each property, if it is non-null I write a field header with WireType.String, open a sub-item token, call the typed Write overload, and close the token. Token names follow the field numbers (token26, token27, token36), and each block goes in field-number order next to its neighbours, matching the surrounding code. I could leave these fields in extension data and have callers parse them by hand, but that breaks the symmetry every other sub-message has and loses typing. The read side adds the matching cases, and the serializer also needs Write/Read overloads for the three new types. SvInvokeDataDrainForBattle holds a list of Int64 user ids that it writes unpacked; on read it accepts both packed and unpacked. The client-side type codes and ClDoDataDrain field 26 on the outgoing message change alongside this.

The main edge case is null: a missing property must emit nothing, which the null checks handle. Because field 26 was previously kept as extension data, I need to make sure it isn't written twice through AppendExtensionData as well. That probably still needs a look. Tests should round-trip an SvBattleRoot with each of the three payloads set and check the values come back typed, with nothing in the extension data. They should also check that an empty or null property produces no field, and that the user id list survives in both packed and unpacked encodings.